In the tutorial sequence, a click made during the half-second pause at the start of a step skips that step before the player has read it. The pause is meant to let each step show before a click can advance it. Clicks made during the pause should be ignored.

The coroutine walks through `tutorials`. For each step it clears `skip`, shows the rule text, positions `helpTextPanel`, waits `WaitForSeconds(0.5f)`, and then polls `while (!skip)` once per frame. Because `skip` is cleared before the wait, any click that sets it during those 0.5 seconds is still set when the loop begins. The step then advances immediately, which defeats the purpose of the pause. A quick double-click on the previous step does the same thing.

The smallest fix is to clear `skip` after the wait instead of before it. That covers both the click left over from the previous step and any click made during the pause. I'll update the comment to match.

The first step behaves the same way, since it is cleared before its pause too. A test should check that a click during the pause leaves the step showing and that a click after the pause advances it.